After sign-in, the game does not show the server's announcement from the login answer once the city is entered, the way a player would see it. The tests' start helper should leave players in the city with that announcement dealt with the way a player would, clicking OK. One test must still be able to read it.

Today the start helper sets up prefs, steps the engine until the city is entered, then runs 60 more frames and returns. Once the login answer brings an announcement and entering the city shows it in the message box, every test that starts the game would begin with that box open over the city. Clicks and assertions about what is open would then be wrong. A player closes it with OK, so the helper should too. It clicks the UI_MessageBox/Pnl_MB/Btn_OK button after the frames have run. It does not hide the box directly, so the box's own close path is exercised.

I add a parameter that defaults to closing, so existing callers need no change. The start test passes false to read the title and message, click OK itself, and check that a login without an announcement opens no box. Other tests that assumed the message box was never created, such as the battle-time one, probably need to check that it is not Opened instead.